The COM-port dynamic data client has three faults that its tests hide today. After a frame that fails to parse, the client keeps that frame's bytes, so the next valid command is never read. A message queued while the port is closed is not sent, but it still holds back every message queued after it. The tests also call the client's private receive handler directly, so they would pass even if the handler were never attached to the port. The tests should recover after a bad frame, drop a message sent while the port is closed without stalling later ones, and feed data through the port's own event.

The test class puts an in-memory stream under the client's SerialPort. `PortStream.Receive` queues the bytes, then uses reflection to call `ComPortClient.Port_DataReceived` directly. That skips the SerialPort's DataReceived event entirely. If the client never subscribed, or subscribed too late, the tests would still pass. I want `Receive` to raise the event the way the port does. I will look up `SerialPort.OnDataReceived` with the `SerialDataReceivedEventArgs` overload, because I need that exact signature, and invoke it on `client.Port` with null args. The client's handler ignores the args, since it reads from the stream. On the client side, it currently attaches `Port_DataReceived` after `Port.Open()`. I will attach it before opening, so no data arriving during the open is missed.

The reply test currently places the unknown command `02 99 03` last, with a comment explaining why. In the client's read loop, `m_readingHeader` and `m_readBufferPos` are reset only after `ddCommandFactory.ReadBytes` and `OnReceivedMessage` succeed. When a parse fails, the reset is skipped and the stale bytes stay in the buffer. I will move the reset ahead of the parse, so every frame starts clean whether or not it parses. The test should then send a valid `02 12 03` after the bad frame and expect `02 20 12 03` back. The expected event sequence grows from 8 to 10 entries: "out Command_Acknowledge" and "in Get_System_Status" follow "out Imager_Error". The IToDirector count goes from 3 to 4. The existing checks on `queued[1]` and `queued[2]` keep their indexes, because the new command comes last.

The send loop has a second fault. In case 1 (a new message to send), the client dequeues only when `Port != null && Port.IsOpen`. The wake-up count is probably consumed either way, so a message queued while the port is closed stays in the queue. The queue then runs one ahead of the count, and each later wake-up sends an older message. I will dequeue one message per wake-up regardless of port state and drop it when the port is closed. An alternative is to keep the message until the port opens. I reject it because stale commands would go out much later, and the count and queue would still need to match.

To test this, the send test should call `client.SendMessage(new StopJob())` before the stream goes under the client, while the port is still closed. It should then wait about 500 ms so the sender thread can take and drop it. Only then should it call `PortStream.PutUnder(client)`. The messages after that must come out in order, with no StopJob bytes ahead of them. Because `PutUnder` now runs inside the try block, the port variable has to be declared there. I still need to check whether the finally block or later code uses `port`.

A related edge case is the open-failure log line, which dereferences `Port.PortName` when `Port` may be null. I will guard it so the error path cannot throw while it is reporting an error.

The tests should pin down three things. A bad frame is answered with ImagerError 2, and the next frame is parsed from scratch. A message queued while the port is closed never reaches the wire and does not delay later messages. Received data reaches the client only through the port's DataReceived subscription, which fails the test if the handler is not attached.